The map example scene has no island events, so the new island event panel and its reward window can't be run or shown outside the game. I want the example scene to include an event panel, a reward window, two sample events (Shipwreck and Lighthouse) and a matching item list. That way a console walkthrough can open an event, pay dublons to start it, view and double the rewards, and see what happens when the player can't afford an event. Tapping a button that is currently hidden should report that it isn't shown, not fail.

Right now MapExample.BuildScene fills in the installer's serialized fields up to the splash view and then returns the context. The installer now also expects an EventPanel, a UIRewardView, a MapEventsSettings asset and an Items asset, and it binds the event and reward managers from them. If the example leaves those fields null, resolving EventPanelManager or EventRewardManager gives the managers nothing to work with. The new events walkthrough reuses BuildScene, so the scene itself has to provide these pieces.

The panel needs four Text fields (_name, _description, _price, _dublon) and two buttons (_start, _reward). The reward view needs arrays of icon and amount texts, a dublon text, and take and double buttons. Building all of these with a copy of the button helper for each type would be repetitive. So I am turning Button into a generic Child<T> where T is a Component, and adding thin Button and Text wrappers around it. While I'm at it I'm making the wrappers private. As far as I can tell, the events example only calls BuildScene and Tap, but I still need to check that nothing else uses MapExample.Button. The panel's text children are named "Event" plus the field name, which lets the walkthrough print them by name. The reward window starts inactive, the same way the splash does.

For data I'm using two events. Shipwreck costs 5 dublons and rewards Plank and Rope. Lighthouse costs 20 and rewards Rope. The random amount range is 2 to 4. Plank has a stack size of 3 and Rope 10. With 10 stored dublons, Shipwreck is affordable and Lighthouse is not, so the walkthrough covers both cases. Plank's small stack size means a doubled reward probably hits the cap, so the capping path shows up in the output.

Tap is the edge case that matters here. After Start succeeds, the start button is expected to be gone: the tests assert that GameObject.Find("Start") returns null. The walkthrough deliberately taps StartButton a second time, and later taps it on Lighthouse when the player is short of dublons. Passing null to EventSystem.Click would probably throw or do nothing useful. So Tap should look up the target once, print "Tap name: not shown" when it is missing, and only click when it exists. That makes a hidden button part of the printed narrative and not a crash.

Tests should pin down a few things. Opening Shipwreck fills the panel texts and the dublon count. Start spends the price and hides the start button. Reward amounts are capped by stack size. Take saves the stacks. The double-after-ad path only applies when the ad completes. The existing map example run should still produce the same output, since the lines above the new block are unchanged apart from the Tap message.